The Brilanix fragments and their adapters use misleading local variable names. `lastVisibleItem` actually holds an index, not an item. `listIdTextView` and `viewItems` hold lists of resource ids. `textViewGeneral` says nothing about its role. Some XML doc comments use a nonstandard `<Sections>` tag. The names should describe what each value really is, so readers and reviewers stop misreading the scroll and binding logic. Behaviour must not change.

In this fragment's `ListViewOnScrollStateChanged`, the value read from the `SwipeToListView`'s `LastVisiblePosition` is stored as `lastVisibleItem`. It is then range-checked against `ViewModel?.ModelList?.Count` and used as an index into `ModelList`. Calling it an item suggests it is a model object, when it is a position. I'll rename it to `lastVisiblePosition`. In the swipe-item setup, `listIdTextView` is a list of resource ids iterated to find text views, so `textViewIds` reads correctly. This is purely a naming fix, so the bounds check, the awaited `AppearingCommand` call and the foreach body stay exactly as they are.

The same copy-pasted patterns exist in the sibling fragments, and the names should match across all of them. That means renaming in the MvxListView-based fragments, the other swipe adapters (including one that uses `viewItems` with loop variable `i`), the `textViewGeneral` locals in the card-details and customer adapters, and the `<Sections>` doc tags. While there, `previouslyOnFocusView` in `BaseFragment` becomes `previouslyFocusedView`, including in its comment. There is nothing new to test beyond the build still compiling, plus a quick check that scroll-triggered appearing and the text colours on swipe rows behave as before.